In the query dialog's "最近 … 天" row, the two labels are clipped or misaligned when the form scales with the system font or DPI. The label text should always show in full and line up with the day-count combo box, whatever the display settings.

Right now label7 ("最近") and label6 ("天") get fixed Bounds: 35×12 and 17×12 pixels at x=5 and x=131, y=233. Those sizes only fit one font metric. Once scaling kicks in, the text gets cut off, because the fixed 12-pixel height is tighter than many fonts need. The companion form is also dropping its AutoScaleDimensions and AutoScaleMode settings, so probably nothing will rescale these hard-coded sizes any more. I could recompute the widths by hand, but that is just another guess tied to one font.

Instead I'll set AutoSize to true and give each label only a Location, keeping the same coordinates. Each label then sizes itself to its own text. The cmb_zj combo box keeps its fixed bounds (40, 230, 85, 20). "最近" starts at x=5, so if it grows wider than about 35 pixels it may run into the combo. A test, or a manual check at a larger DPI, should confirm that both labels show their full text at y=233 and do not overlap cmb_zj.